Today the IIS Express site list can only come from the default applicationhost.config under the user's Documents folder. Sites defined in any other config file cannot be read, yet the web profiling setup lets a user choose their own IIS Express config file and expects its sites to be listed. The site reader should accept a config file path and return the sites defined in that file. Reading the default file must keep working exactly as it does now.

At present GetSitesEnumerable does everything in one lazy iterator. It checks IsIISExpressInstalled, resolves the Personal special folder, combines it with "IISExpress\config\applicationhost.config", and only then loads the file into an XPathDocument when File.Exists is true and walks the site elements. The path is built inside the method, so a caller holding some other config file has no way in. The view model already passes an IisExpressConfigFile to iis.GetIisExpressSites, so the reader needs to accept a path.

I plan to split the method. The parameterless version keeps the install check and the Documents lookup, and yields from a new overload that takes configPath and holds the existing parsing and try/catch. That keeps the default behaviour unchanged without copying the XPath code. A public GetSites(configPath) wraps the overload into an array, next to the existing array helpers. I leave the install check out of the path-based overload, because a caller passing an explicit file has already decided which file to use. To avoid reindenting the large parsing body, I replace the removed if-blocks with plain braces. Edge cases are a missing file and an unreadable one. Tests should check that GetSites on a nonexistent path returns an empty array, that a sample config yields the expected sites and bindings, and that the default enumeration still reads the Documents file.